Pages loaded through the offline CEF browser should reach the server with no User-Agent header at all. Today the tests do not check the header the server actually receives, so a regression in what the offline browser sends would go unnoticed.

Today the only User-Agent coverage is a unit test, UserAgentIsLeftAloneWithoutAnOverride. It calls CEFResourceRequestHandler.OnBeforeResourceLoad directly, once with a plain ChromiumWebBrowser and once with a MyChromiumWebBrowser whose OverriddenUserAgent is empty, and asserts that the request headers stay empty. That only proves the handler adds nothing in isolation. It says nothing about the request that arrives over the wire. I am dropping that test, along with its CefSharp.OffScreen import. In its place, the end-to-end offline test asserts that server.Requests[0].UserAgent is null, so what the server really saw is pinned down. That probably means TestServer has to capture the User-Agent of each request, and this still needs a look.

ACancelledProcessURLCarriesItsToken has an already-cancelled token, so it never needs a real server. Pointing it at about:blank removes a TestServer that was only there for its URL. The test still checks that the TaskCanceledException carries the same token.